Several files under Calbetro.Platform.Core.Models.Data are carrying using directives for namespaces they never reference. These include engine, services, convert, annotations and JSON helpers in the timesheet and trash extension sections. The clutter hides the real dependencies of these model files, so the import lists should be trimmed to what each file actually uses. Behaviour must not change.

This file holds two namespace blocks, one for TimesheetTimesheet and one for TrashTrashItemExtensions. Each block repeats a long set of imports. They include Calbetro.Logics.Engine, Logics.Extensions, Logics.Services, Platform.Convert, Core.Annotations, Core.Services and Infrastructure.Json, and the trash block also has Calbetro.Logics.Trash. I believe none of these are used by the types in those blocks, though I still need to confirm it with the compiler. I plan to keep Logics.Ontology, FullTextSearch and Infrastructure, plus the System ones, because the EF attributes and the ontology and search types probably come from there. I am doing this across the related model files instead of leaving things alone or adding global usings. Targeted removal keeps each file honest about what it depends on.

The main risk is extension methods, because an unused-looking namespace can be what supplies a method like ToJson. One caller in another file already depends on that kind of hidden import. It has to be changed to call Infrastructure.ClientJsonSerializer.ToJson explicitly, so I should look for similar cases. A clean build of the whole solution is the real test, and existing model and trash tests should still pass unchanged.